The equipment swap list (EquipGengHuanList) still sets its status labels' text alignment through the old combined anchor values, AnchorMiddleMiddle and AnchorUpMiddle. The Anchor type is moving to composable flags, so these calls have to follow. Otherwise the list may fail to build or lose its alignment. The "unequipped" label should stay centred both ways, and the "can composite" label should stay top-aligned and horizontally centred.

Today, in the unequipped branch, lbl_zhuangbeiyu01 is given Anchor.AnchorMiddleMiddle. In the can-composite branch it is given Anchor.AnchorUpMiddle. Both are single named values that mix a vertical and a horizontal position. Anchor is probably being redefined as flags (ANCHOR_TOP, ANCHOR_HCENTER, ANCHOR_VCENTER and similar) that are OR'd together. A Lua binding for UELabel now reads SetTextAnchor's argument as CommonUI.Display.Anchor through checkEnum. I therefore express each anchor as the matching flag combination: HCENTER | VCENTER for middle-middle, and TOP | HCENTER for up-middle.

I could add compatibility aliases on Anchor so the old names keep compiling. But that leaves two ways to spell the same anchor. It also hides whether the two spellings map to the same bits, so updating the call sites is clearer. Nothing else in these branches changes: text, font size 20 and the colours all stay as they are. Other callers of the old names across the project still need a look. A test or visual check should confirm each label renders where it did before. In particular, AnchorUpMiddle must mean top-vertical with centre-horizontal, not the other way round.